When a mountain spot is selected on the map, its info card shows the type label as "Montage", which is a misspelling of the French "Montagne". The card should read "Montagne", and a test should cover it so the typo does not come back.

The function that turns a spot's type into text has a switch on type_spot. For tTypeSpot.MONTAGNE it returns "Montage", while the other cases, such as "Eau", are spelled correctly. That string probably ends up in a Label on the InfoSpot card when a pin is selected. The fix is to correct that one return value. It is a plain literal, so I don't need a new lookup or any resource mechanism.

The existing map test clicks one pin and then another, checks the icon swap and the info binding, and then clicks the map to hide the card. At the moment it uses Spots[3] as the second spot. I'll switch it to Spots[1], which is probably the mountain spot in the test store. The index change needs a look to confirm that. Then I'll assert that one of the Labels under info shows "Montagne". This covers the real display path, not only the mapping function. Other code or tests that compare against the old spelling also still need a look.